When a loan voucher is posted, the principal balance check against the ledger still counts vouchers flagged T (in the Voucher table) along with the live ones. This gives a wrong balance for the check. Only live vouchers should count, the same rule the deposit and share postings should follow.

Right now the Loan posting check sums Dr and Cr from Voucher for the sub-account under the loan's AcParentId. It keeps rows with R = 0 and Dt on or before the transaction date, and leaves out the bill being posted. It then works out `issued` and `balance` from those sums. The filter only drops R rows, so vouchers marked with T are still summed and skew both figures. That can wrongly pass or block a principal repayment. The fix that fits the existing style is to add T = 0 next to R = 0 in the same query. A separate lookup or a post-filter would be more work for the same result.

The same pattern is in the Deposit and Share postings and in the deposit ledger-balance, loan-against-deposit and interest queries. Those need the same condition, and where the query runs against VoDepoDet joined to BillMast it goes on BillMast. A test should write a voucher with T set on a member's loan and check that it no longer changes the balance the posting sees. It should also check that ordinary vouchers still count.